Several getters and helpers across the codebase put a computed value into a local variable only to return it on the next line. The extra variable adds noise without helping anyone understand the code. These spots should return the expression directly, with identical behaviour.

In this file, the Deci4pSupported and Deci3Supported property getters call EnsureInitialized, look up the Belravel.Live.Client.Utilities type through reflection, and invoke the matching static method. Each then casts the result to bool, stores it in a local named ret, and returns it. That local serves no purpose. Folding the cast and the invoke into one return statement keeps the behaviour the same. The call order is unchanged, the same null-target invoke with an empty argument array runs, and any InvalidCastException or reflection exception surfaces the same way.

This is a readability cleanup and belongs with the same pattern elsewhere: PipelineLib's Activator.GetObject return, the TextureConvert SelectNodes return, and the state machine's Intersects and GetBounds helpers. I'm not touching EnsureInitialized or the lookup logic. No new test is required beyond confirming the build and that existing callers of these properties still get the same bool results.